The method wizard only really works when opened at the root route. When I open it on an existing item through its identity route (mytasks/{identity}/wizard/…), it does not pick up that item's saved wizard state, so I can't come back later and carry on where I left off. Finishing also needs checking: it should leave the wizard, create exactly one new item that holds the values entered on every step, and the next visit should start clean. Going back a step should show what was typed, not just an empty field.

Right now the wizard restores its state by calling api/method/wizardstate with nodeID taken from NodeOid and the model's DisplayKey. That works when the route names the node by oid. On the identity route, the node is named by identity, so NodeOid probably doesn't hold the item's oid there. The wizard would then load the wrong state, or none. The breadcrumb already resolves the current node whichever way the route names it, and it gives 0 at the root. So I'll key the restore on State.Breadcrumb.CurrentNode.Oid. That is one source of truth, and I don't need a second lookup that turns the identity into an oid inside the wizard.

I could instead give the wizard its own identity-to-oid translation. But that repeats what the breadcrumb already does, and the two could drift apart. Using the breadcrumb node also gives the root case for free: it is 0 there, which should mean "no saved item" rather than some leftover state.

In the tests, the Open helper only knows the root route today. I'll give it an optional identity. With one, it navigates to mytasks/{identity}/wizard/7001 and passes ContextIdentity to MethodWizard; without one, it stays on wizard/7001, so the existing tests don't change. The main new test opens the wizard on PRODUCT-101, answers the product-type step so it moves on to WIZ_PRODUCT_SUBSTANCE, then opens a fresh render on the same identity. That render must land on WIZ_PRODUCT_SUBSTANCE straight away. After Previous, the pack size field must show 12 again. This proves the state belongs to the item, not just to this component instance.

The existing Previous test only waited for the pack size field to exist. That passes even if the value was lost, so I'll tighten it to wait until its value is 12. It's a small change, but it checks that going back really restores what was entered.

Finishing needs a stronger test too. The old test only checked that the URL no longer contains /wizard. I'll list PRODUCT nodes through the API before and after, and require exactly one new node. Its ProcessName must be "Regulatory process". Its attributes must include PACK_SIZE 12, SHELF_LIFE_YEARS 5, and some APPROVAL_DATE. I match the date by key only, because its exact format is easy to get wrong. Comparing against the "before" list keeps the test independent of seed data and of other tests. After that, opening the wizard at the root again must start on WIZ_PRODUCT_TYPE with an empty pack size. A finished run must not leak into the next one, and since the root maps to node 0, this also checks that finishing clears or ignores any state stored for the root. The attribute checks match on raw JSON substrings, so they depend on the serializer's casing and field order; that's acceptable here, but worth remembering if it fails.

Other parts need care as well. The home page's "new item" list should no longer offer a method that only a wizard runs, like "New product wizard", and the home test should say so. The server side that saves wizard state and creates the item on finish probably needs a look to confirm it keys on the same oid and clears the root state after finishing. Routing for the identity path and the ContextIdentity parameter on MethodWizard have to exist for these tests to compile and pass.